In the feedback and CDK redemption handlers, the local names are misleading. The string sent with request 9001 and the one sent with request 4001 are both called "signature", but neither is a signature. One is the feedback text and the other is the code joined to the hardware info. The CDK handler also keeps a pointless copy of the code and a vaguely named hardware variable. The names should say what the values are, and behaviour should stay exactly the same.

In the feedback handler, the string built as contact + "@反馈类型：" + problemType + " 网络类型：" + networkType + " 问题描述：" + problemDescription is stored in a variable called signature and passed to DllApi.SendRequest for request 9001. The CDK handler does something similar. It copies cdkCode into a local cdk, reads AccelerateCore.GetHardwareInfo() into hardData, and joins them with "@" into another signature for request 4001. The name "signature" suggests a cryptographic value, but these are just request payloads. That will mislead anyone reading the code or changing the SendRequest calls later. The sibling files are getting the same kind of cleanup: opcode-numbered handlers and placeholder label names are becoming descriptive ones.

I'll rename the payloads to feedbackData and exchangeData, and rename hardData to hardwareInfo. I'll also drop the redundant cdk copy and use cdkCode directly. That is safe because clearing CDKTextBox.Text does not change the cdkCode string that was already captured. I'm not touching the string formats, the request ids, the arguments, or headBytes, and the comments that describe the formats stay accurate. There is no new logic to test. A check would only confirm that the payload strings for 9001 and 4001 match what they were before the rename, including the edge case where an empty contact gives a string starting with "@".